In the FTP settings window, the name, IP and path text boxes are meant to reject spaces and the Enter key, but users can still type spaces and press Enter in them. Those keys should be blocked so the FTP fields don't pick up stray whitespace or line breaks.

The three PreviewKeyDown handlers, TextBoxNameFtp_PreviewKeyDown, TextBoxIpFtp_PreviewKeyDown and TextBoxPathFtp_PreviewKeyDown, set e.Handled only when e.Key equals Key.Space and also equals Key.Enter. A single key event carries one key, so that condition is never true and nothing is ever suppressed. The intent is clearly to swallow either key, so the fix is to turn the conjunction into a disjunction in all three handlers, with no change to the rest of their bodies.

I'm keeping the PreviewKeyDown approach instead of filtering text afterwards. Marking the event handled is how these handlers already work, and it stops the key before the TextBox acts on it. Pasted text can still bring in spaces, and whether the boxes accept Enter as a newline at all probably depends on AcceptsReturn in the markup, which still needs a look. A test should send Space and Enter to each box and check that e.Handled is true, and that other keys such as letters, digits, dots and slashes still go through.